When a player profile property view is destroyed, its mediator keeps listening to the player property updated signal. That signal lives longer than the view, so dead mediators pile up and still react to key changes. Listening should end when the view goes away.

In OnRegister, PlayerProfilePropertyMediator calls UpdateView and then adds an anonymous lambda to playerPropertyUpdated. That lambda filters on view.Key and refreshes the view. Nothing ever removes it. The signal outlives the view, so every torn-down view leaves a listener behind. Each later change to its key then calls UpdateView against a view that may already be destroyed. I can't remove an anonymous lambda later, because I'd need the same delegate instance. So I'll store it in an Action<string> field, assigning it inline inside AddListener, and override OnRemove to call RemoveListener with that field.

The int resource bank mediator has the same leak on playerPropertyUpdated, so I'll fix it the same way. Its view.LoadIntResourceSignal listener belongs to the view itself, so I'll leave that alone. A test should register a mediator, remove it, fire playerPropertyUpdated with the view's key, and check that the view is not updated.